The table-definition factory methods across the data layer build a TableDefinition into a local variable and then immediately return that variable. This adds noise to dozens of nearly identical methods. They should return the constructed definition directly, so the boilerplate reads consistently, with no change in behavior.

In the mpmediafileattr definition method, the code builds the column and index definitions, then assigns the new Meldanix.Data.TableDefinition to a local named tableDefinition, and returns that local on the next line. The local is never read or changed in between, so it adds nothing. The same pattern appears in extauthpropgrp, externalauth, notification, the doubletake tables, the schedlog tables, doctrac, holdreason and others. Some declare the local with an explicit type, some with var, and some leave a blank line before the return.

I plan to return the constructor call directly in each case. I will keep every argument exactly as it is: table name, column and index arrays, DbSpace value, type and "dranerel" owner. I will also leave the nearby comments alone. No test needs new behavior. The existing schema or definition checks should still pass, and the only thing worth confirming is that the arguments are unchanged.